Code inside the `com.pelvevel.biz.*` namespaces refers to types by partly qualified names such as `com.pelvevel.biz.sea.DCubeDataContract.UpdateSecurityAssociationRequest`. C# resolves the leading `com` relative to the enclosing namespaces first. So if any enclosing namespace contains a member named `com`, these references bind to the wrong thing and the build breaks. In the eDiscovery security-association code and the similar spots elsewhere, these references should always bind to the intended root-level types, no matter what names exist in nested namespaces. The goal is to keep the build stable as the codebase grows. Runtime behaviour must not change.

The method that copies security associations declares `associationForEntity` and `updateSecurityAssociationRequest` with names beginning `com.pelvevel.biz.sea.DCubeDataContract`. It also reads `GetEDiscoveryClientPropertiesResponse` when `fromPJ` is set, builds the request's `Associations`, loops over each `SecurityAssociationForEntity`, and receives a list of `GenericEntityResponse` from `DatasourceHandler().SharingDataSource`. All of this sits inside `namespace com.pelvevel.biz.Ediscovery`. For a dotted name, the compiler looks up the first segment `com` in `com.pelvevel.biz.Ediscovery`, then `com.pelvevel.biz`, then `com.pelvevel`, then `com`, and only after that the global namespace. A namespace or type called `com` anywhere along that chain would capture the lookup. The rest of the path would then fail to resolve, or could resolve to something unintended.

The fix I want is to anchor these references at the root with `global::`, so they mean exactly the top-level `com.pelvevel...` namespace. I considered adding using-aliases for `DCubeDataContract` and the indexing data contracts. That would add new names and touch the using blocks. It also would not help the places that use `new com.pelvevel.biz.sea.DatasourceHandler()` inline. Renaming whatever could collide is not up to this code either. Per-site `global::` keeps each reference spelled the same way, adds no new identifiers, and is purely a compile-time binding change. The generated code and the method's logic stay identical, including the null or empty response path and the single `SharingDataSource` call.

The same pattern shows up in other files, so they have to change together. The Ediscovery handler builds `NameValuePair` lists for `CreateFSHandlers`. The sea `DatasourceHandler` has signatures that use `indexing.datacontract.NameValuePair`, `DataSourceInfoWrap` and `CollectionInternalReq`, and a local of type `ErrorInfo`. The DM2Audit report code creates `DatasourceHandler` and `PostDataHandler`, and the indexing internal contract declares property lists. Using directives declared inside a namespace resolve relatively in the same way, so those need `global::` too. One `using com.pelvevel.biz.indexing;` in the sea file still needs a look to decide whether it should match. Shorter relative names like `DCubeDataContract.DataSourceInfoWrap` and unrelated roots such as `CvEntitiesMsg` or `DM2WebDB` are a separate question, and I am leaving them alone here.

For verification, the solution must compile, and the behaviour of these methods must not change. A useful guard would add a dummy namespace or type named `com` under `com.pelvevel.biz` in a test build. That build should still compile cleanly, which proves every touched reference binds from the global root.